The terminal control misbehaves in several small ways. Saving or flushing captures can fail when a capture has to be restored while the captures are being walked. Erasing a line break removes two characters on screen but not from the log. Bell characters are printed instead of sounding, and end-of-file can be printed too. A terminal that never got a window fails when disposed. After Left or a similar key, the next typed character is dropped. Up or Down with no earlier history line tries to resend anyway. All of these should behave sensibly.

Both the capture flush loop and SaveCaptures run a foreach over _Captures and call into the capture-saving path for each entry. When a capture's file cannot be written, that path restores the capture, which changes the dictionary, so the enumeration throws partway through. The simplest fix that keeps the restore logic untouched is to walk a snapshot with _Captures.ToList(). Restructuring the restore so it records pending changes would be more invasive for no gain. A test should stop a capture, start another into a folder, delete the folder, and then open captures. This should end with a single extra message and an opened restored file.

In the incoming-character path, a backspace that lands on a line break selects the last two characters, CR and LF together, and clears them. UpdateLog(null, true) runs only once, so the log probably drops just one character and keeps a stray line-break character. I call UpdateLog once more inside the two-character case. Elsewhere, the final else appends any character, including EOF and the bell (char 7), while the other loop already skips EOF but prints the bell. I make both loops treat the bell as a SystemSounds.Beep and skip EOF, so the two branches agree.

Dispose calls SaveLog whenever the control is not in design mode. _sbLog probably only exists once the handle is created, so disposing a TerminalControl that never got a window fails. Guarding on _sbLog != null is enough there, and the ActiveCaptures cleanup under it goes with it. For keys, some branches of OnKeyDown set _Ignore, and clearing it probably depends on a following key press. Keys like Left never raise one, so the flag stays set and eats the next real character. Resetting _Ignore at the top of OnKeyDown fixes this without tracking which keys raise presses. Up and Down now also require _History.Count > 1, since the comment's reasoning is that without an earlier line there is nothing to resend. I still need to check how the history is seeded to confirm that this bound is right.

Other files change with this. The time picker's timers now belong to components, so they stop when the control goes away, and its fields are checked on text change. Tests should pin down that Left followed by x still echoes x, that disposing a new TerminalControl() does not throw, and the capture restore case above. A bell and EOF check on the display would also help.